The frame-time analysis reports "average" frame times that are really running sums of all frame deltas, so the left and right averages grow with the number of images and are meaningless. After a completed scan, both values should be the true mean frame time.

Both scan routines add each timestamp delta into `_leftAvgFrameTime`, and in the stereo case also into `_rightAvgFrameTime`, but they never divide by a count. The doc comment on `Results` even describes the value as a running sum. Min and max are handled per delta and are fine. I finish the mean once, at the end of each scan: after the loop and before the final `_progress?.Report(100)`, I divide by the length of the matching frame-times array. Keeping the sum inside the loop is simpler than keeping a running mean. I also rewrite the doc comment so it promises the mean of a completed scan.

The division is guarded by a length check. With no frame times the sum is left as it is, and for floats this avoids a NaN from 0/0. In the stereo path I check only `_leftFrameTimes.Length` and divide the right sum by `_rightFrameTimes.Length`, which assumes both arrays have the same length. That still needs a look. I also need to confirm that the array length equals the number of deltas that were summed; if the arrays are sized per image instead of per delta, the mean is off by one. A test should feed known timestamps to both the mono and the stereo scan and check that the averages equal the arithmetic mean of the deltas. It should also cover a scan with fewer than 2 images.